When a subject-list expression is saved with the expression builder, its exact, one-of and none-of parts lose their match-kind tokens. After Apply and a restart, the expression comes back wrong. Each part should keep its "::EB_..::" token so the expression reloads as it was built.

ValidateTextData picks a check for each entry from the header id. Sender and recipient headers are checked as addresses, zones and URIs as host names, and anything else as printable text. The WDBVAL_HEADER_EXACT and _BDY_EXACT headers, and the ONEOF/NONEOF headers with their body forms, fall through with no handling of their own. Their header token is probably never put back on the text. So an expression like ::EB_EXCT::"free money" cheap ::EB_ONE::pills ::EB_NONE::news is saved without its match kinds.

For the exact headers I trim any surrounding quotes and put back the hdrId plus one pair of quotes. That way the phrase is never double-quoted. One-of and none-of entries can hold several words, so I run them through ClassifyExpression first. Then I prefix hdrId to each tab-separated word, because a bare prefix would tag only the first word. I also update the doc comment. A test should build that exact expression from the console, Apply, restart, and check two things: the list text, and the builder's four parts when the entry is edited.